The shift business class still calls the field and table managers by their old method names. `FieldManager.CreateField` and the overloaded `TableManager.LoadTable` are used here, and other classes also use `TableManager.CreateTable`. The managers are moving to clearer names: `GetFieldInfo`, `LoadTableByCommand` for loads that carry an extra filter or select command, and `LoadLocalizedTable` for plain loads. This class, and its siblings in the TimeKeeping and HR namespaces, need to call the new names so the project builds against the updated managers. The fields and lookup tables they produce must stay exactly the same.

Right now `LoadFields` builds `FieldCollection` with nine `FieldManager.CreateField` calls. Each passes the table name, a column name, a `DbType` and `true`. That covers Organization_Id, the Shift_* columns, Start_Time and End_Time as `DateTime`, and Status_Id. The lookup loader also calls `TableManager.LoadTable` in two shapes. The four-argument form loads Hr_Organization_Unit with only the organization filter. The five-argument form adds a filter string. It appears for Hr_Code in all three branches, for Hr_Code_Shift_Type with `Shift_Type_Code='CALAMVIEC_LOAI'`, and in the separate reload that uses `Status_Id='HIEULUC'`.

The need comes from the managers. `CreateField` becomes `GetFieldInfo`. The overloaded `LoadTable`/`CreateTable` splits into two explicitly named methods, so a reader can tell from the name whether an extra filter or command is in play. Callers have to follow, or they stop compiling. Every other business class that builds fields or loads lookups has the same calls, so this is a sweep across the TimeKeeping and HR classes, not a local edit.

For fields the change is a straight rename. I keep the arguments, the order of the `Add` calls and the `true` flag unchanged, since other code probably depends on column order and flags. For tables I map by the form of the call, not by which table it loads. Calls that pass an extra filter or query go to `LoadTableByCommand`, which matches the HR class, where a `CreateTable` call with a built select string also goes there. The bare organization-unit load goes to `LoadLocalizedTable`, as the bare `CreateTable` for Hr_Shift does elsewhere. I considered mapping everything to one method to keep it simple, but that would drop the distinction the managers are now making. I still need to check that `LoadLocalizedTable` with no filter argument does what the old four-argument `LoadTable` did for Hr_Organization_Unit. Its name suggests it may also pull localized text, which could add columns.

Some edge cases need care. In the top-level branch the fifth argument is `sfilter`, which comes from `QueryManager.QueryObject` with `REQUEST_CAN_USE`. It is a computed string, not a literal, and `LoadTableByCommand` has to accept it in the same position and apply it the same way. The method that reloads Hr_Code_Shift_Type with the status filter runs even when the table already exists. Whether the new method replaces or merges rows in an existing DataTable needs a look, because the old behaviour there is what callers rely on. The `IndexOf(...) < 0` guards stay as they are, so the first-load paths are unaffected.

Outside this class, the sibling classes need the same renames, including the one with the `A.*` constants and the one whose `"1" == "1"` flag argument is odd but should be left alone. Any remaining callers of the old names elsewhere in the solution will surface at build time once the old manager methods go away. I'll search for `CreateField`, `LoadTable(` and `CreateTable(` to catch them all.

A test should load this business object and assert that `FieldCollection` keeps the same nine entries in the same order, with the same names and `DbType`s. It should also check that Hr_Organization_Unit, Hr_Code and Hr_Code_Shift_Type end up in the DataSet with the same rows as before under each filter. That includes the top-level user path that uses `sfilter`, and the status-filtered reload run over an already-loaded shift-type table.